The method that opens the matching editor dialog for an event keeps its result in a local boolean named `z`. Its whole job is to report whether the user confirmed with OK, but that single letter hides it. Anyone reading, or adding a new event branch to, the long chain of type checks has to look for the comment near the declaration to learn what the value means. The value should carry a name that says it is the user's confirmation. The method's behaviour, return values and dialogs must stay exactly as they are now.

The method walks a long if / else-if chain over `eventBase`. For the first event type that matches, it opens the matching editor form in a `using` block, calls `EnterDialog`, and stores whether the result equals `DialogResult.OK` in a local `bool z`. That local is declared and then set to false on a separate line. It stays false if no branch matches, or if the dialog returns anything other than OK. It is returned at the end. The comments already describe it as a confirmation flag: false unless a matching dialog returns OK, and the return reports only whether the user confirmed. The name `z` says none of this.

The need is readability, not a fault. Every branch has the same shape and ends in an assignment to `z`, so someone adding a branch copies a line whose meaning lives only in a comment dozens of lines above. I want to rename the local to `confirmed` so each assignment and the final `return` read as what they are.

The code suggests a few larger cleanups. Each branch could return directly and drop the local. The split declaration and assignment could become one initialised declaration. The chain could become a type-pattern switch. The mix of `DialogResult.OK` and `System.Windows.Forms.DialogResult.OK`, and of direct casts and `as` casts, could also be made uniform. I am leaving all of that alone. Returning early would change where the `using` blocks dispose relative to the return. That is probably harmless, but it is not a pure rename. A switch would make the first-match ordering rule in the comment harder to keep in mind. This change stays mechanical, so it cannot alter which dialog opens or what comes back. I keep the two-line `bool confirmed; confirmed = false;` form for the same reason.

The edge cases are the ones the current code already has, and they must stay intact. An event that matches no branch still returns false. The `EventExplodeObjects` and `EventZoomSequence` branches still pass `action` through alongside the event. `EventBringToFront` and `EventSendToBack` each still create their own `Frm_EventDisplayOrder`. The fully qualified form names that avoid ambiguity stay as they are. Derived-before-base ordering is untouched because no branch moves. What needs care is a complete rename: every assignment in every branch, plus the final return, so that no stray `z` is left behind. Since the local is declared in the method, a missed one would not compile unless some other `z` happened to be in scope, and I should check for that.

Nothing outside the method should need to change. The variable is local, so callers, the forms and the event classes are unaffected. The method's signature and return type stay the same. I will still search the rest of the method body for any other use of `z`, and confirm that the new name does not clash with an existing field or parameter called `confirmed`. If it did, the local would shadow the field, or the code would fail to compile.

For tests, the behaviour worth pinning down is the contract the comments state. An event type with no branch returns false. A dialog closed with OK returns true. Cancel or closing the window returns false. Because the branches open modal forms, automated coverage probably needs a way to stub `EnterDialog`. Without that, the practical check is that the project compiles cleanly and that a manual pass over one or two event types shows the same OK and Cancel outcomes as before.